The client's form posts and task-based request helpers misbehave in three ways. Parameter values containing & or = are sent raw, so the server splits the body wrongly. When a task-based POST or GET fails, the caller's callback is never invoked, and the error is lost inside a continuation. On success, the task-based POST hands the callback its internal async-state object rather than the state the caller passed in. Callers need correctly encoded bodies, an error delivered through the callback just as the older PostAsync path does, and their own state object returned to them.

Today GetRequestBytes joins each key and value with "=" and "&" exactly as they are. Its doc comment even warns that values holding & or = change how the server splits the body. A value like "x&y=z" therefore reaches the server as extra fields. The fix is to run each key and each value through WebUtility.UrlEncode before concatenating, and to update the comment. ContentLength is set from the returned byte array, so the longer encoded body is still sized correctly. The final ampersand is still trimmed by decrementing the length, which stays valid because we only reach that point with at least one key.

For edge cases, WebUtility.UrlEncode returns null for a null input, so a missing value still yields "key=" as before. Spaces become "+", which is what form-urlencoded decoders expect. Whatever encoding later turns the string into bytes, the encoded text is plain ASCII, so that step is unaffected.

The task-based POST chains three steps: get the request stream and write the bytes, get the response, then call the callback. The existing comment says a failed step makes task.Result throw inside a continuation, so the callback is never called. If BeginGetRequestStream fails, the first continuation probably throws when it touches the stream. That leaves its resulting task faulted, and the second continuation then blows up on task.Result. If GetResponse fails, task2.Result throws inside the try. The finally block runs, but nobody tells the caller. The GET helper has the same gap on its single FromAsync step.

I want to handle failure by checking IsFaulted at the top of each continuation that reads a Result. In those cases I call responseCallback with an HttpWebRequestCallbackState built from the exception and return early. The comment says PostAsync already passes exceptions to the callback, so an exception-taking constructor on HttpWebRequestCallbackState probably exists, though I should confirm its signature. I use task.Exception.GetBaseException() so the caller sees the underlying WebException rather than an AggregateException wrapper. I considered wrapping everything in try/catch. Checking the antecedent's IsFaulted is cleaner with ContinueWith, though, and it avoids throwing just to catch again. In the response continuation the check sits before the try, so the finally block never runs with nothing to dispose. I also want the first continuation to stay as it is: it lets the fault propagate into the second, where the check now catches it.

The third problem is in the success callback. It passes asyncStatus, the HttpWebRequestAsyncState itself, as the state, and the comment admits that State holds the internal object. The caller's object is carried in the State property of that async state, so passing asyncStatus.State fixes it. Any existing caller that cast State back to HttpWebRequestAsyncState would break. I should search for such casts, though the intended contract is clearly the caller's state.

Tests should pin down several things. A value containing &, = and a space should arrive as a single field that decodes back to the original. A POST to an unreachable or erroring endpoint should invoke the callback exactly once with the exception, not an AggregateException. A successful POST should return the caller's state object by reference. A failing GET should also invoke the callback with the exception.